The test suite for the connection tester's main window leaves most of the window untested. Nothing exercises the Event Hub check, the NTP time fetch, the "check all" button or the reset button. Nothing covers how the NTP client behaves when a host name cannot be resolved. There is also a practical problem: when a check fails, the window pops up an error box, and under an automated run that box blocks the test forever instead of letting it fail. I want these behaviours covered, and I want a failing check to produce a failing test rather than a hung run.

The tests already have a showWindow helper that creates and shows the MainWindow. They also locate controls by name and assert a status label is OK. The existing tests cover a handful of individual buttons and the SslTcpClient throwing a SocketException when nothing listens. The Event Hub button, the NTP button and the all/reset buttons are not exercised. When a check fails, the window probably shows a modal message box, and PerformClick does not return until someone dismisses it. In an unattended run, nobody does.

I'll handle that inside showWindow rather than in each test, since every window-based test shares the risk. A WinForms Timer with a 2000 ms interval ticks on the UI thread's message loop. The message box runs its own loop, so the timer still fires and can close any open form that isn't the main window. The test then continues and fails on its assertion. I considered abstracting the message box behind an interface in MainWindow, but that means changing production code only for tests. Closing forms from Application.OpenForms keeps the production code as it is. The timer must not outlive the window, so I dispose it from the window's Disposed event. The using blocks in the tests already dispose the window.

For the new cases, I want the Event Hub click to mark both labelEventHub1 and labelEventHub2 OK. The NTP click should mark labelNTP1 and labelNTP2 OK, and the times in labelTimeNTP1 and labelTimeNTP2 should parse to within a minute of DateTime.Now. That catches UTC/local mix-ups or a failure value like 1900 leaking into the UI. The one-minute window allows for ordinary clock drift. Parsing uses the current culture, which probably matches how the label is formatted, but that still needs a look. CheckAllThenReset keeps a static array of the seven status label names. It asserts all are OK after buttonALL and all read "Brak informacji" after buttonReset.

Separately, NTPClient.GetNetworkTime on an unresolvable name (using the reserved .invalid domain) should return the sentinel 1 January 1900 UTC rather than throw. The assertion compares with an explicit DateTimeKind.Utc value. I need to confirm the client really returns that exact value and kind on resolution failure. These tests depend on real network access to the production servers, which is an accepted trade-off for this tool.